Ability error messages are a sprawl of one-off names: a heat requirement and a detonation-timing refusal in the mine abilities each use their own message. Messages meaning the same thing should share one consistent label, so players see uniform feedback and the message set stays maintainable.

In this mine ability, two refusal paths each raise their own message. When the owner is not hot enough, UniqueCanActivate adds NotEnoughHeat with a progress delegate equal to Heat.Current times Heat.MaxReciprocal. When the mine cannot be detonated yet, it adds TriggerNotReady with a progress delegate equal to the mine's elapsed lifetime divided by TimeToDetonate, or 1 if Mine is null. The ErrorMessage enum is being replaced by a consolidated set where UIManager.Initialize builds one label per entry. NotEnoughHeat and TriggerNotReady are not in it, so this file has to move to the shared names or it stops compiling.

The heat case means the same thing as the forced-venting "not overheated" case, so it becomes AbilityMustBeRunningHot. The premature-detonation case matches the sibling mine that used CoolDown, so both use AbilityCannotDetonateAtThisTime. I leave the delegates and the trailing 0 unchanged, so the progress readouts behave as before. Any remaining references to the old members elsewhere still need a check. A test should confirm that each refusal raises the new enum value and that the progress values are unchanged, including 1 when Mine is null.